The admin test for presale page "2", seeded as owner, still expects the original CCASH presale to be finished. It waits for three "Transfer Stable to owner" buttons, presses "Transfer CCASH to owner", and adds liquidity for that presale. But the seed now keeps the CCASH presale open, because the buyers' page needs a live presale to test against. The admin test has to match: only the ended CRIME presale and the new CCASH presale should offer owner transfers and liquidity. Until it does, the suite fails or checks the wrong contract calls.

Right now the test opens admin page "2" as `Seed.Owner`. It waits until exactly three panel buttons read "Transfer Stable to owner" and presses each one. It then presses the CRIME, CCASH and New CCASH token-transfer buttons. It expects `transferStableToOwner` and `transferTokenToOwner` to go to `CrimeGoldPresale`, `CrimeCashPresale` and `NewCrimeCashPresale`, in that order. After that it fills both "Stable Liq. Amount" and "Stable New Liq. Amount" with 1000 and presses "Add Liquidity" twice. It expects two `addLiquidityToRouter` calls, with arguments 1000000000/3000000 for the old CCASH presale and 1000000000/100000000 for the new one. All of that assumes the old CCASH presale has ended.

The seed has to leave the CCASH presale open so the buyers' side can be exercised. So the test should change its expectations to match, not push the seed back into a closed state. While a presale is running, the admin panel probably doesn't render its transfer buttons or its liquidity section. That would make waiting for three buttons, or pressing "Transfer CCASH to owner", time out or fail. A second seed just for this test would mean duplicating setup I'd rather keep shared, so I'm adjusting this test instead.

The wait becomes two transfer buttons, pressed at indexes 0 and 1. The "Transfer CCASH to owner" press goes away. The token-transfer wait drops to 2, and both recipient sequences shrink to `CrimeGoldPresale` then `NewCrimeCashPresale`. Order still matters, because the assertion compares whole arrays. I'll leave a short comment saying why the CCASH presale stays open, so nobody "fixes" the count back to three. On the liquidity side, only "Stable New Liq. Amount" gets filled, after one `Settle`. "Add Liquidity" is pressed once with no index, which assumes the new presale's button is now the first and only one. The comment about 30 000 CCASH sitting in the old presale goes; only the 1 000 000 CCASH unsold in the new one still applies.

The test should pin down that exactly one `addLiquidityToRouter` call goes out, checked with `Assert.Single`. That call must target `NewCrimeCashPresale` with arguments 1000000000 and 100000000. This confirms the open presale's stable amount field isn't used, and that the pressed button belongs to the new presale. Other admin tests that count buttons or check the old CCASH presale probably need the same review, but I'll have to check them.